In the test helper Station, the instance method that sets which tags are in the reader's field has the same name, SetField, as the shared reflection helper that sets a private field on a form. Calls like mStation.SetField(hex) and Station.SetField(target, name, value) are easy to confuse when reading tests. The reader-field method should get a distinct name so the two uses can be told apart. A reflection helper that nothing appears to use should also go.

Station has an instance SetField taking a ParamArray of EPC hex strings. It writes them to FieldFile, or deletes the file when no tags are given, which means no reader. It also has a Shared SetField(Target, Name, Value) that sets a non-public field through reflection. Both compile as overloads, but a test reading mStation.SetField() next to Station.SetField(form, ...) looks like the same operation, and the empty call in particular hides that it removes the reader. I'll rename the instance one to SetReaderField. Renaming the reflection helper instead would make it inconsistent with Member, which sits in the same family.

Every caller in OptionsTests and ProgramTests needs updating, including the no-argument call that simulates disconnecting the reader. The shared Invoke helper, which calls a form's event handler with sender and EventArgs.Empty, probably has no callers now. I still need a project search to confirm that before deleting it. No behaviour changes, so the existing tests passing after the rename is the check.